The paletted wireframe option for surface series is now called WireframePalettedByValue, matching waterfall series, which distinguish paletting by Y from paletting by value. The surface grid series must build against it, still treat that mode as a line wireframe, and allow class splitting.

Right now the surface grid series decides whether it draws a line wireframe by checking whether m_wireframeType is Wireframe, WireframePaletted or WireframeSourcePointColored. The dot styles are reported separately. The surface wireframe enum is getting the clearer WireframePalettedByValue name, so the old comparison no longer matches anything. I swap in the new member rather than dropping the case. Dropping it would quietly turn paletted wireframes off. SurfaceMeshSeries3D needs the same swap, and I want the two to keep the same rule. I also make the class partial, as SurfaceSeries3DBase, the mesh series and the waterfall series are becoming, so that more of its members can live in a separate file.

The other branches stay as they are. WireframeSourcePointColored still counts as a wireframe, and the dot types, including DotsPaletted, stay outside this check. Saved XAML or serialized settings that use the old name probably need a look. A test should pin down that the wireframe query returns true for Wireframe, WireframePalettedByValue and WireframeSourcePointColored, and false for the dot types.